The start-up result codes are named inconsistently (an "OK" here, "SUCCESSFUL" there), and a failure to build the workflow controller table comes back as a vague catch-all "Else". Callers and tests cannot tell that failure apart. Success should read the same everywhere, and that failure should be reported specifically.

Right now the detection path runs `_yeskeyManager.initial()` only when the result equals `HardwareDetectResult.OK`. The driver load returns early when `WorkflowManager.initialize()` does not give `LoadDriverResult.OK`. If `createWorkflowControllerTable()` returns false, the load returns `LoadDriverResult.Else`, which says nothing about what went wrong. The fix is to rename the members to a shared `Successful` and give the table failure its own member. I want to keep the control flow exactly as it is. The guard around `initial` and the early return stay. Only the values compared and returned change. I am not adding aliases that keep the old names. Two names for one value would confuse anything that shows the enum's description to the user, and `LoadProjectResult` already goes through `EnumDescriptionTypeConverter`. Those enums probably need matching description text.

The rename spans several files. `LoadProjectResult.SUCCESSFUL`, `HardwareDetectResult.USBINVALID`, `BankType.RED` and `HeaderType.INFO` all move too. Every reference has to change in the same step, or the build fails. Tests should check three things. Detection on connected units gives `Successful`. `loadProgramDriver` returns `Successful`. With no units, detection gives `BankUnableToDetect`, no bank is listed, and nothing is initialized.